The NF-e import feeding the MDF-e screen no longer matches the picked-note data it fills. That data now holds municipality codes as integers, the emission date as a real date and trailer plates as a list. The importer still hands over the raw XML text for the municipality codes and for the version 2.00 emission date, and for version 2.00 it keeps only one trailer plate. Every note version (2.00, 3.10, 4.00) should fill these fields with typed values, and a 2.00 note with several trailers should keep all their plates, so the MDF-e gets correct data whatever the note's layout.

Right now each version branch copies fields from the deserialized XML into `novaNota`. For 2.00, 3.10 and 4.00 the municipality fields `municipioCarrega` and `municipioDescarrega` get the `cMun` strings as they are. In the 4.00 branch, one condition picks either emitter-to-recipient or recipient-to-emitter, and that swap logic should stay as it is. For 2.00 the emission date is assigned straight from `Ide.dEmi`. The trailer plate is wrapped in a new single-element list built from `Transp.Reboque.placa`, and a comment explains that 2.00 carries only one trailer. Money values already go through `decimal.Parse` after swapping the dot for a comma.

The cause is a type mismatch. The picked-note data class now declares `municipioCarrega` and `municipioDescarrega` as `int`, `dataEmissao` as `DateTime` and `placaReboque` as `List<string>`. The XML model still gives `cMun` and `dEmi` as strings. So the direct assignments no longer fit, and they have to become conversions at the point of import. The same thing happens where a `dadosNFe` is built from a 3.10-style note elsewhere, and that spot gets the same `int.Parse` treatment, so both paths behave the same. For trailers, the new code treats `Transp.Reboque` in the 2.00 model as a collection and projects each entry's `placa` into the list. I still need to check that the 2.00 model really declares `Reboque` as a collection, and that `System.Linq` is imported in this file. Otherwise `Select` will not resolve.

I could change the model properties to typed `int` and `DateTime` and let the XML serializer convert them. I prefer parsing at import. The model should mirror the XML schema, where these are text elements, and other code probably reads the model as strings too. Parsing here keeps the conversion next to the existing `decimal.Parse` handling of amounts, so a reader sees all the text-to-value steps in one place. I also prefer the projection over keeping the single-element list, because the point is to stop dropping trailers after the first.

On edge cases, `int.Parse` throws if `cMun` is missing or empty. A well-formed note should always carry the municipality code, so a loud failure is better than silently storing zero. `DateTime.Parse` on `dEmi` depends on the current culture. The 2.00 date is a plain year-month-day string, which probably parses fine, but it is worth confirming under the culture the app runs with. A present but empty `Reboque` collection gives an empty list. If `Reboque` is null, the `if` still guards it, so `placaReboque` is not set at all. A trailer entry without a plate adds a null string to the list.

With `dEmi` now parsed as well, the comment about version 2.00 providing `dEmi` "directly" no longer describes the code, and I should reword it. The comment about a single trailer goes away, since the list form replaces it. Any consumers of `municipioCarrega` and `municipioDescarrega` that used to treat them as strings, such as grids, MDF-e builders or comparisons, need a look, because they now receive integers.

A test should load one sample note per version and check three things. First, both municipality codes come back as the expected integers. Second, the 4.00 swap branch puts emitter and recipient codes on the intended sides. Third, `dataEmissao` for a 2.00 note equals the date in `dEmi`. It should also cover a 2.00 note with two `reboque` entries producing two plates in order, a note with no trailer leaving `placaReboque` unset, and a note whose `cMun` is empty, where the import fails rather than storing a default.